The level map test for a drag that returns over an open level only checks that nothing loads. It never checks that a later plain tap on the same level still opens it. A drag could leave the map stuck, and the test would not notice. The test should cover both.

Right now the test presses Map/Level1, moves 300 then -300, releases and waits 3. It only asserts that "Loading" does not appear. That proves the drag is not taken as a tap, but it says nothing about the map's state afterwards. If the drag leaves some flag set or an offset behind, a later tap might silently do nothing, and the assertion would still pass.

I'll extend the same run. I add "wait 0.2" before the release so the press is held a little at the end. Then "wait 2" and "print Map", then a fresh press and release on Map/Level1, then "wait 2". Checking the tail of the output with EndsWith pins three things. The map is active and back at pos=(0, 0), there is no load from the drag, and exactly one "Loading theme 1, level 1" line comes from the tap. A comment in the test states the expected behaviour. I'm only changing the test, so if it fails, the map code probably needs a look.